Patient dates of birth and death on pending orders are saved a day early for users in time zones ahead of UTC. Saving the order again can shift the date back once more. The same drift affects patient records. These are calendar dates, not moments in time. The stored MM/dd/yyyy value should be the same day that was entered, whatever the server's culture or time zone.

Today CorrectDates clears DateSubmitted. It then runs PatientDateOfBirth and PatientDateOfDeath through Convert.ToDateTime with the current culture, calls ToUniversalTime, and formats the result with DateOnlyFormateString. The parsed value has no zone, so it is treated as local time. A date at midnight in a zone east of UTC becomes the previous day once converted. Because the output is fed back in on each save, the drift can build up. The parse also depends on the machine's culture, so the same string can read differently on different servers.

A calendar date needs no time zone at all. I'm dropping the UTC step rather than, for example, specifying Utc kind, so the parsed day is formatted directly. I also pass CultureInfo.InvariantCulture to both the parse and the format, which makes the MM/dd/yyyy output stable. Unparsable text still throws, as before. The same conversion lives in the other pending-order and patient handlers, so those need the same edit and matching comments. A test should pin that "1980-05-02" becomes "05/02/1980" under a zone such as UTC+2 and a non-US culture, and that saving twice gives the same value.